At the roulette table, pressing a placed bet brings up a delete button beside it, but tapping that button does nothing. Players should be able to take a bet back before the spin, with its coins returned. The button also should not stay visible once the wheel starts turning.

Today the press handler in RouletteTable moves _deleteBetButton to the pressed bet and activates it, and the bet it points at is kept as deleteTarget. Nothing handles the button's tap, though. The start routine resets _betCoverage, closes the message and switches to ROLLING, but it never hides the button. So a button opened before the start stays on screen during the spin and could still act on a bet that is already in play. I will add a public DeleteBet that the button calls. It hides the button, adds deleteTarget.betValue back to CasinoCommon.Coin, asks _betManager to remove the token, destroys the token's object and resets the coverage highlight. The start path will also deactivate the button.

For the test, place bets on two numbers, press one and check that the button appears. Tapping it should destroy that token, leave one bet in the list and refund exactly the stake. After the start, pressing the remaining bet should not show the button, and the payout should count only the surviving bet. The delete button sits far in front of the screen, so the test scene's camera probably needs a near clip plane that reaches it for taps to hit.